In the deep-equality helper IsObjEqual, the code that compares two sequences uses cryptic local names: ienumerablea, ienumerableb, etora and etorb. They make a subtle loop hard to read and review. The names should say what each variable holds, so the length-checking logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now IsObjEqual casts both arguments to IEnumerable and takes an enumerator from each. It then advances them together in a while loop that uses the non-short-circuit & so both MoveNext calls run on every pass. The comment explains why: with && a shorter first sequence would leave hasB stale, and unequal lengths could compare equal. The logic is sound, but names like etora and ienumerablea read like typos, which makes it harder to check that reasoning. I am renaming them to sequenceA/sequenceB and enumeratorA/enumeratorB, matching the A/B naming the comment and hasA/hasB already use.

This is a rename only. The & operator, the recursive IsObjEqual on Current, and the early return false all stay as they are, and I am not converting to && or restructuring the loop. Tests should pin down that {1,2} against {1,2,3} is unequal in both argument orders, that equal sequences match, that strings still compare character by character, and that nested sequences still recurse.